Two problems in animation playback. First, when a key's link motion is -1, the linked object is unlinked, but that key is never recorded as the layer's current link key, so the layer's state goes stale. Second, seeking to a random starting frame plays sounds for every skipped frame. Skipped frames should stay silent, and the unlink should leave the layer's link state correct.

In the link-handling path, when aniKey.GetLinkMotion() returns -1, I call UnLinkAniObject(layerIndex) and then break. Breaking probably skips the later code that stores the key into linkAniKeys[layerIndex], so the layer keeps an outdated key. Later checks against that array then see the wrong key, and could probably re-run or skip link handling by mistake. The fix is to store aniKey in linkAniKeys[layerIndex] right after the unlink and return, since nothing further applies to a layer with no link. I still need to confirm that nothing after the loop needs to run in this case.

The random-seek method saves bSoundDisable and then sets it to false before calling FixedPlay() seekFrame times. That enables sound for every skipped frame, which is backwards. It should be set to true so fast-forwarding is silent. The saved value is presumably restored afterwards. A test should check that no sounds fire during the seek, and that after a -1 key linkAniKeys holds that key.